The pre-skill hook on boss stages is called `AAAA`, which says nothing about what it does. Anyone reading the stage classes or their comments has to dig into the base class to learn that it runs before each skill. The hook needs a name that states its role, used the same way everywhere it appears.

In this stage, `AAAA` overrides the base `BossStageBase` hook. It picks a skill by priority: a forced special skill first, then the rage toggle when `CurCD <= 0`, then the special pool once its CD is out. After the picked skill's `Exit` and its `SkillAfterDelay` wait, it restarts itself as a nested coroutine. The break handler's comment also points at it, saying that zeroing `SkillTime` ends the wait loop "in AAAA". The base class describes this as a hook called before each skill, so I'm renaming it `BeforeSkill`. That matches the documented role, where a more generic name would not.

Since this is a virtual override, the rename only works if it is consistent. The base declaration and every `StartCoroutine(AAAA())` call site in `BossStageBase` have to change, and so do the overrides in `KappaStage` and `RobotStage`. Otherwise the overrides stop compiling. Comments that mention the old name need updating too, including the one in the Kappa test. `RobotStage`'s `print("进入AAAAA")` still probably deserves a look. Behaviour must stay identical, so the existing boss tests passing is the check I want.